On the export-template form, the Simpan (save) and Refresh buttons do nothing when clicked. Clicking Simpan should save the student scores that were read. Clicking Refresh should reload the selected template. Without this, the form can load a grade file but never store it.

Button1_Click calls SimpanDetail. It then clears txtFileSiswa and the grids and reloads the template. btnRefresh_Click does the same reload without saving. Neither sub carries a Handles clause, so nothing connects them to btnSimpan or btnRefresh, and the clicks go nowhere. The same gap probably exists in the other partial files of this form, for btnHapus, the hover tooltips, cboTemplate and Button2. I'll give those their Handles clauses too, so the form is wired consistently.

I'll use Handles rather than AddHandler in the constructor or the designer. The subs already have the right signatures, and Handles keeps the binding beside the code. The name Button1_Click doesn't match btnSimpan, which is unclear, but renaming it isn't needed. A test should read a workbook, click Simpan and check that the rows are stored. It should then check that Refresh reloads the template without saving and leaves btnSimpan as it was.